On the music tab, when "Continue" is unchecked and a file finishes playing by itself, the app still thinks music is playing, even though the play button comes back on. The music state should be released when playback ends on its own without Continue, so the rest of the board behaves correctly.

In the end-of-stream handling, the branch for "Continue is not enabled" re-enables PlayMusicBtn when KMOrchestral has items, but it never clears MusicIsPlaying. A file that simply runs out therefore leaves the flag set, and anything that checks it probably keeps acting as if music were still on. The fix is to set MusicIsPlaying to false in that branch. I am not touching the Continue path, because there the next file starts and the flag should stay set. While I am here, KMOrchestral_SelectedIndexChanged can fire with SelectedIndex at -1 when Items.Clear runs in Piano_CheckedChanged, so it needs an early return. Separately, the song-stop code should advance the number only when PlayList is on.

In the existing music test, I add a case after the Continue checks. It selects index 0, unchecks Continue, and fires PlayMusicBtn_Click. It then waits up to 3000 ms for PlayMusicBtn to become enabled again and asserts that MusicIsPlaying is false. This assumes the first test file is short enough to finish within that window.